The bomb launched by the Bomber should lose speed and turning speed steadily after launch and come to a stop about five seconds later, before it detonates. It does not visibly slow down now, so its flight and where it blows up do not match the design.

Right now each frame subtracts `originalSpeed * Time.deltaTime / detonateFrequency` from `shipData.GetSpeed()`, and the angular speed is handled the same way. That only works if `GetSpeed()` returns exactly what was last passed to `SetSpeed`. If it reports something else, such as a configured or clamped value, the per-frame step never builds up and the bomb keeps its speed. Per-frame deltas also pick up frame-rate error. The cleaner fix is to compute the value directly from elapsed time: `originalSpeed - originalSpeed * (Time.time - originTime) / detonateFrequency`, and the same for the angular speed. That gives the linear ramp the comment describes, whatever the getter returns. I need to confirm that `originTime` is set at launch.

Once the elapsed time passes `detonateFrequency`, the formula goes negative. The `> 0` checks and the else branches are still there, but that case deserves a look. I'll extend the bomb test so it reads the Rigidbody2D velocity about 1 s after launch and again 2 s later. The later value should be clearly lower but still above zero. Because the bomb now stops short of where it used to drift, the test should place the player near the bomb before checking blast damage.